The relay-outage check in the monitor form latches its "relay lost" report on a field called `overviewLoaded`. The name suggests something about the overview screen, not relay status, so readers misread the logic and the comment has to explain it. The flag needs a name that states what it tracks, with logging and reset behaviour exactly as they are today.

Right now the relay block in FormMonitor checks whether `CommunicationToRelais.SerialPortRelais` exists but is closed while a COM port is configured and `Settings.UseUsbRelais` is on. If `overviewLoaded` is false, it writes one log line and one main list box entry, then sets the flag to true. When the port reports open again, the else branch clears the flag, so a later outage gets reported again. The behaviour is correct. The problem is the private bool's name, which points to an overview having loaded and hides that it is a per-outage latch. I'll rename it to `relayLossReported` at its declaration in FormMonitor and at all three uses here: the check, the set, and the reset. The comment above it will name the new field. The other option is to leave the name and add more commenting, but the existing comment already shows that approach isn't enough.

This is purely a rename. The conditions, the retry that runs on every call while the port stays closed, and the message contents all stay as they are. I still need to search the rest of the partial class for any other reference to the old name, since a missed one would break the build. A test should check that one outage logs once, that reopening the port clears the latch, and that a second outage logs again.